Services whose class and interface come from assembly paths in the configuration entry cannot be used through the interface types the rest of the application compiles against. Asking the root work item for such a service by its interface should return a usable instance.

When a configuration entry exists for a service, the resolver builds sType and iType by calling Assembly.LoadFile on the startup folder plus ClassPhysicalPath and InterfacePhysicalPath. LoadFile loads its own copy of an assembly even when one from that same path is already loaded. The Type objects it returns therefore differ from the ones callers hold. A service registered under that iType is probably not found by a lookup such as Services.Get<T>(), and casting the instance to the caller's interface probably fails.

I will switch both calls to Assembly.LoadFrom and keep the configured paths. LoadFrom returns the assembly already loaded from that path, so the types match what callers use. I could also rework this to load by assembly name, but that would drop the path configuration, which I want to keep. The comment needs updating to say why LoadFrom is used. A null result from GetType on a bad type name is a separate problem that this does not address. A test should resolve a configured service through the shell's root work item by its interface type. It should check that the result is non-null and implements that interface.